When a device's online job fails (for example an upload from a project node's menu cannot open its connection), the main window says nothing. The kernel records the error, but the user never sees it. The user should see a message box naming the device and giving the error text whenever the program parameter ShowDTMErrorMessages is on, and no box while it is off, which the topology scan relies on during its scan. Separately, when an upload or the scan's apply changes a node's tag name, the project tree keeps showing the old name.

At the moment the main window only refreshes its views on plant add, remove and change events. The errors of a device's job go into the kernel's error list, modGlobalVariables.SOLRIRELError, and nothing listens there. So a failed upload is silent for the user. I'll subscribe to the list's AddEvent in the same setup block as the plant handlers. I only want errors whose Source is an IQuaneVelProjectNode, because errors from other sources are not device errors and should not pop a box. I'll also read ProgramParameterShowDTMErrorMessages at the moment each error arrives rather than caching it, because the topology scan turns the parameter off only for the length of its scan.

The event can fire on a worker thread. For that reason I'll use PWPO.BeginShowMessageBox, which is asynchronous, and prefix the text with "Tagname: " so the user can tell which device failed. The test depends on that prefix: it collects messages starting with the node's tag name.

For renames, CreateProjectTreeNode is the one place every project tree node is built. I'll attach a TagnameEvent handler there. I'll unsubscribe before subscribing so that rebuilding the tree does not stack duplicate handlers on the same node. The handler marshals through PWPO.BeginInvoke and finds the tree node by node.Id with a recursive Find, rather than keeping a stored TreeNode reference, because refreshes recreate the tree. The test should pin down three things: a failed upload shows a message box naming the node with "Unable to open connection"; with ShowDialogOnDeviceError set to 0, the next failed upload shows no box; and an uploaded tag name appears in the tree.